The LDD subsystem classes build their I2C elements from raw literal addresses, channels and EEPROM offsets, and the same values are written in different styles across classes. In one class the head EEPROM address and offsets appear as decimal casts (164, 372, 368), while a sibling uses hex (0xa4, 0x174, 0x170). That makes it hard to see that classes share hardware and easy to mistype a value. I want every device address, pot/ADC channel and memory location to be named meaningfully and shared across the LDD variants, with hardware behaviour unchanged.

This constructor sets FullScalePowerWattsValue to 10.0 and then builds seven elements. The pots are an Ad5254Dac at 0x58 channel 2 for the power limit and X9119Dac instances at 0x52 for the power command and 0x54 for the photodiode gain. PowerAct and PowerActAdc both read an Ads7828Adc at 0x90 channel 5. The two M24c64Memory floats are built with (byte)164 and offsets (ushort)372 and (ushort)368. Nothing here says what these numbers mean. A reader has to convert 164 to 0xA4, 372 to 0x174 and 368 to 0x170 just to see that this class uses the same head EEPROM cells as its sibling.

I am applying the same naming scheme used across the other LDD classes. Addresses come from nested groups such as I2cAddress.Pot, I2cAddress.Adc and I2cAddress.Eeprom.Head. Channels come from PotChannel and AdcChannel, and EEPROM offsets come from EepromLocation. A per-class private constant would remove the magic numbers but keep the duplication, and it would still hide that several classes address the same parts. The ADC channel is the subtle case. This class reads channel 5, while another variant reads channel 2 at the same 0x90 address. So the channel names need to carry the board, which is why I am using AdcChannel.LocoPowerAct here rather than one generic power-actual channel. The casts on the memory arguments go away. The constants must therefore already have the byte and ushort types that the M24c64Memory constructor expects, or overload resolution could change. This file may also need a using for the namespace where those constants live, as other LDD files probably do.

A test should pin down that every element still targets the same values as before. That means the pots at 0x58 channel 2, 0x52 and 0x54, the ADC at 0x90 channel 5, and the EEPROM at 0xA4 with offsets 0x174 and 0x170. The full-scale scaling of 10.0 should stay as it is.